The harness that opens the desktop form always runs the same fixed script: it presses every entry in turn, prints one line per entry, and exits. A tester cannot stop inside a window and work with it. We want a mode, turned on with -comandi on the command line, where nothing is pressed automatically. Instead, the harness reads commands from standard input, one per line, and answers each with one line. A command can press a named entry, close the desktop's windows, end the run, or set, read or invoke a member of a control in the newest window, the way a user typing and clicking would. This lets windows be scripted step by step from outside.

Today everything is driven by the `Passo` timer tick, which steps through `Stato`. The first states open the desktop and deal with the licence form. After that, the `Case Else` branch uses `Stato - 3` to index `Voci`: it presses one button per tick, prints the entry along with the titles of the windows it opened and the collected `Messaggi`, and calls `Environment.Exit(0)` once every entry is done. No outside input can change this. The sequence is fixed by the entry list and the excluded names on the command line.

To add a command mode, I need a way to get input to the UI thread without blocking it. If `Console.ReadLine` ran inside the tick, the message loop would stall. Modal message boxes and the other timer that gathers `Messaggi` would then stop working. So in `Main`, when `-comandi` is among the arguments, I start a background thread that reads stdin line by line and adds each line to a `BlockingCollection`. It is marked `IsBackground` so it never keeps the process alive. The tick keeps its job as the only place work is done. In `Case Else`, if the collection exists, I call `TryTake` on it. This never blocks. If a line is there, I run it, write back the line, its result and the joined messages, then clear `Messaggi`. In either case I leave before the automatic pressing runs. The startup states still run unchanged before any command is handled.

`Passo` splits the line on tab before handing it to `Comando`. "Voce" walks the buttons of the desktop's `FlowLayoutPanel1` and clicks the one whose text matches, then returns the titles of the owned forms. Because it reads the panel directly and not `Voci`, a caller can still press an entry that was left out on the command line. "Chiudi" reuses the existing routine that closes the owned windows. "Fine" exits. Any other command names a control, which is looked up with `Controls.Find(…, True)` on `Desktop.OwnedForms.Last`. If the member is not a property, it is invoked as a method with the remaining fields as arguments. Otherwise, a third field is assigned to it and the property is read back. I use `CallByName` for this because it converts the string value to the property's type. Reflection alone would make me do that conversion myself.

There are edge cases. If no window is open, `Last` throws. If the control name is unknown, `Find(...)(0)` throws. If a "Voce" name matches nothing, it quietly returns the current titles. Method results go through `CStr`, so a method that returns nothing gives an empty result field.

A test should check three things. Without `-comandi`, the automatic run and its "Fine" line must behave exactly as before. With `-comandi`, each input line must produce exactly one output line of the form command, tab, result, tab, messages joined by "|". Message boxes must be reported only in the answer that follows them. Setting a TextBox's Text and reading it back should return the value that was set.